The content-only window never tells its view model when it loads or unloads, so the view model has no window reference for captions and notices and no cleanup hook. Pressing Enter in the password box validates an empty or stale password, because the typed text never reaches the view model.

The code-behind casts DataContext to ContentOnlyViewModel in several handlers. root_Loaded only calls initVideoGrid. Window_Unloaded clears the locator's view model but never notifies the view model itself, so its UnLoadedCommand and LoadedCommand are probably never invoked anywhere. The Return-key handler checks ValidatePassword.CanExecute, but the view model's Password is never filled, because a PasswordBox's Password property cannot be bound in XAML.

I'll have root_Loaded execute LoadedCommand with the window as the parameter, since the view model wants the window for captions and notices. Window_Unloaded will execute UnLoadedCommand first, before the locator cleanup runs. In the key handler I'll copy passwordBox.Password into viewModel.Password before the CanExecute check, so CanExecute can depend on the value. That handler already uses viewModel?, so a null DataContext is tolerated there, but my assignment dereferences viewModel before that check. The direct casts in the load and unload handlers also assume DataContext is set. I still need to confirm that both commands exist and accept these parameters. A test should check that Enter validates the password as typed.